The Android fragment code is hard to read. Lifecycle overrides such as OnCreateView, OnViewCreated and OnViewStateRestored take parameters called p0, p1 and p2 rather than names that say what they are. Several methods copy ViewModel into throwaway locals like productListObj or model. The inflated layout sits in a variable named view1 next to an unrelated view. Tree view holders have the same kind of names. We want these names to read like ordinary Android code so the rotation and subscription logic is easier to follow and review. Behaviour must stay exactly the same.

In the product list fragment, OnCreateView gets (p0, p1, p2) and passes them to base.OnCreateView. It makes sure ViewModel is loaded, then reads "_isScreenRotated" from p2 when that key is present and sets RetainInstance. Next it copies ViewModel into productListObj, inflates ProductListFragmentView into view1, subscribes OnAlertDialogResponse through the local, and returns view1. OnViewCreated copies ViewModel into model and calls GetAvailableProducts(true) unless isScreenRotated is true. OnViewStateRestored reads the same flag from p0. OnDestroyView takes a local again before unsubscribing. Nothing here is broken. The opaque names just make it hard to see which Bundle is the saved state and which view is returned.

I plan to rename the parameters to the standard Android names: inflater, container and savedInstanceState in OnCreateView, view and savedInstanceState in OnViewCreated, and savedInstanceState in OnViewStateRestored. The inflated layout becomes boundView, which says what matters about it: it is the bound layout that gets returned, not the result of base.OnCreateView. The ViewModel locals go away, and I use the property directly. I'm keeping the existing `var view` from base.OnCreateView. Dropping it would remove a base call that may have side effects, which goes beyond renaming. The new view parameter in OnViewCreated is in a different method, so it does not clash with it.

Using ViewModel directly is only the same as using the local if the property is not reassigned between the copy and its use. In OnCreateView, the null fallback runs before the old copy was taken. Nothing shown in OnCreateView assigns ViewModel after that point, and the other methods only read it. So the handler is subscribed on, and later removed from, the same object as before. The null-check fallback, the ordering of the flag read, RetainInstance and the skip-on-rotation check all stay where they are. Because the handler is subscribed in OnCreateView and removed in OnDestroyView, each recreated view still adds exactly one handler.

The same cleanup has to happen in the sibling code so the project reads consistently. AvailableVersionsFragment needs the same parameter renames. Its availableProductVersionsObj local goes, and view1 becomes boundView, including the FindViewById for the refresh button. PackageListFragment's misleadingly named `ignored` is the view that is returned, so it also becomes boundView. RelinquishPartsViewHolder and InstallEntryViewHolder rename mcontext2 to mcontext. Their CreateNodeView parameter becomes nodeValue directly, which removes the aliasing local. Other fragments probably have the same pattern, so they still need a look.

Since this is a pure rename, a test should pin down behaviour that must not move. On first creation, GetAvailableProducts(true) is called once. After a rotation where "_isScreenRotated" is true in the saved state, it is not called. OnAlertDialogResponse fires once per raised event after the view is recreated, which checks that subscribe and unsubscribe still pair up. The view returned from OnCreateView is the bound ProductListFragmentView layout.